The export code in Garvanor still refers to names from the Qualara library that it no longer provides under those names. These are the Crs-prefixed exception type and the database factory interface. The maps import also treats `NorveRel.CommonModels.Maps` as a namespace, but it is now a static class. As a result the export initialization no longer builds against the current Qualara and NorveRel libraries. Export needs to compile again and behave exactly as before. That means the same per-track error collection, the same error messages, and the same wrapped inner exceptions, so that users see no difference.

The export setup builds a `ReflectionRowExporterFactory<ITrackModelRowExporter>` and fills its `CrsDbFactory` property by resolving `Qualara.Db.Factory.ICrsDbFactory` from `Hades`. Each export initializer catches failures and wraps them in `CrsException`. The mapset and map initializers record one error per failing track and carry on, returning the tabs they did build along with the errors. When the whole initialization fails, they return `ExportInitResults(null, ...)` with a single wrapped exception. The BLAST initializer throws `CrsException` itself when `req.UserData` is not the expected args type, and its own outer catch turns that into an error result.

The cause is outside this file. Qualara has moved its Crs-prefixed names to Qualara-prefixed ones (`QualaraException`, `IQualaraDbFactory`). NorveRel has turned `CommonModels.Maps` into a static class, so a plain namespace using no longer resolves and a `using static` is needed. The other Garvanor files show the same switch for exceptions, `QualaraUtil`, `QualaraConfig` and the maps import. This file is part of that same sweep.

I'll rename the types in place and keep everything else as it is. The property on the row exporter is still called `CrsDbFactory`, and only its type becomes `IQualaraDbFactory`. The exporter factory probably fills it by property name through reflection, so renaming the property would mean touching every exporter for no gain. A type alias or shim for the old names would be possible, but it would hide the migration, and the rest of the codebase is renaming outright. The message strings stay word for word, including "occured", because users or logs may depend on that text. Each inner exception is still passed through.

Edge cases are the existing control-flow paths, and they should stay unchanged. If one track fails, the loop continues and only that track lands in `errors`. If initialization fails outright, tabs are null. If the BLAST `UserData` is null, the message says "null" rather than giving a type name. The rename should not change whether an exception is thrown or collected. One thing still needs a look: whether any caller catches `CrsException` specifically. If so, it has to move to `QualaraException` as well, or those handlers will silently stop matching. `Hades` also has to have `IQualaraDbFactory` registered, or resolving it will fail at startup.

A test should check that a failing track in a mapset export produces an `ExportInitResults` that still holds the other tracks' tabs, plus one `QualaraException` with the expected message and inner exception. It should check that a BLAST export with null `UserData` returns null tabs and a wrapped error rather than throwing. It should also check that the row exporter factory receives a non-null `CrsDbFactory`.